The pole pricing editor still identifies its table with an old shadowed-object name and imports namespaces it doesn't need, while the rest of the forms move to one consistent naming. It should track the same pole pricing table as the table-name picker elsewhere.

Right now this form's load path calls base.BaseLoad with polesBindingSource, gridView1, the ValidatePnP validator, cbPrimarytable and ShadowedObject.Pole. The base class uses that value to fill the table-name picker and to track which table is being edited. Across the project, the ShadowedObject members are being renamed to one scheme that matches the combo boxes. The pole pricing combo now uses ShadowedObject.PolePricing, so this editor should pass that same member. If the form kept a different name, it would either stop compiling or key a different shadow than the selector. I am only changing the argument, not how BaseLoad works, so the picker filling and the "Records Loaded" message should behave as before.

The BllImport and BllExport usings probably aren't needed here; I'll drop them, since other forms drop BllExport too. I still need to check that nothing in this file uses types from either namespace. A test should confirm that the pole pricing editor and the pole pricing combo list the same shadow tables.